On the asset edit page, creating a new asset does not work. The page never starts from a blank asset, and after the first save it does not know which asset it now holds. Later saves and deletes therefore act on nothing. New assets should be creatable and stay editable after saving.

Right now LoadOrCreateEntityAsync just forwards to CreateOrLoadEntityAsync. When IsNew is true, nothing seeds Item, so the form has no blank Asset to bind to. The method that takes an item after a save sets Item and maps Dto through Mapper.ToDto, but it never records the asset's id. I'd expect the base class to keep routing new-versus-existing through EditableEntityId, which would leave the page treating the saved asset as unsaved. That still needs a look.

For new assets I'll ask AssetSource.CreateNew<Asset>() for a blank item and then run the usual CreateOrLoadEntityAsync. That path is probably still needed for the rest of the setup, so I shouldn't bypass it. In the item setter I'll also set EditableEntityId from item.AssetIntId. The bUnit page tests against the in-process server should cover a few things. A new asset should render, save, and then get its id. A second save should update that asset instead of creating a duplicate. Deleting right after the first save should work.